The output-mode enum now calls its "off" value Disabled, but the enabled check on this model still compares against the old None value. The model should report itself enabled for every mode except Disabled, so the project builds and the enabled state is correct. Unused imports should also go.

Today IsEnabled, which is marked JsonIgnore, returns true whenever OutputMode is not OutputMode.None. The "off" member of the output-mode enum is probably now Disabled, so the comparison has to target that member. I keep the meaning of the check and change only the member it tests. I don't add any extra mapping, such as treating more modes as off. The summary comment above the property still says "except None", so it probably needs a look to keep the wording in step. I also drop the using for UI.Dialogs because nothing in this file seems to need it. That is the same unused-import cleanup happening in the other files.

Anything else that compares OutputMode with None needs to be found and updated too. That includes OnOutputModeChanged and any XAML or converters. A test should check that IsEnabled is false for Disabled and true for each other mode. Because the property is JsonIgnore, serialized settings are not affected by it. Saved OutputMode values might still need a look if the enum was renamed.